The reference line overlay view no longer reads its option directly. The option now comes from the overlay's definition. The label-layout code for cartesian and circular reference lines still reads the option straight from the view, so the labels need to follow the new structure to keep compiling and to lay out as before.

Today the label layouter setup takes the axis type by calling _getReferenceLineOverlayOption() directly on owner._cartesianReferenceLineOverlayView(). From that axis and the plot's axis mode it picks which layouter to inject. The circle layouter's constructor reads the label option the same way. The overlay view is changing so that the option is reached through _referenceLineOverlayDefinition(). So every caller has to insert that step, reading _referenceLineOverlayDefinition()._getReferenceLineOverlayOption() and then .axis or .label. I only reroute the lookup and keep the X-axis switch and the circle early return as they are. I am not adding a forwarding helper back on the view, because that would hide the new split.

Other callers change along with this. The circle layouter's constructor needs the same reroute, and _measure now takes a second argument, which for now I pass as null. Any other users of the old accessor probably need a look too. A test should check that an X-axis reference line still picks the layouter for its axis mode, and that circle labels still take their option from the definition.